The collection form never receives barcode scans. A scan should fill the field the user is working on and then run the same handling a good read already gets, so operators don't have to type codes by hand. Two related problems should be fixed alongside it. The form stays open when no output file name was chosen, when it should close. The numeric check for the current field reads the wrong configuration column for its default, and it should read the column the field definitions actually use. Scanner resources should be released when the form is disposed.

Right now the form keeps an untyped m_scnObj field, but nothing ever creates a scanner or subscribes to one. laser1_GoodReadEvent holds the per-field logic: it finds the current control by name and reads its text. Nothing calls it from a real decoder, so scanning does nothing. The close guard also compares szOutPutFile against null. The path is built with System.IO.Path.Combine, and the empty case is presumably the empty string, so the form never closes when no file was chosen. I'll compare against "" instead. A null value would now go on to the else branch, so how szOutPutFile is initialised still needs a look. The numeric comparison in the good-read handler indexes drTransFields[CurItmNum]["Default"], but the field definitions probably name that column "DefaultValue", so that lookup is wrong as well.

For scanning, I'll create a DecodeHandle for barcodes in the else branch, where the form actually initialises. Then I'll attach a DecodeEvent with PostRecurring so every scan raises Scanned, not just the first. Scanned fires on the scanner's thread, so I'll read the string there with ReadString(e.RequestID) into scnData and marshal the rest through this.Invoke. On the UI thread, if tmpcontrol is a TextBox, it gets the text, and then laser1_GoodReadEvent runs. This reuses the existing handling instead of duplicating the per-field branching. Writing the text first matters because the handler reads the value back from the control. I'm keeping m_scnObj as object and casting, to avoid changing the field's type.

In Dispose, inside the disposing branch, I'll dispose m_scnEvent and then the handle, guarded on m_scnEvent being non-null. That way a form that closed early, before the scanner was created, doesn't throw. One edge case: if tmpcontrol isn't a TextBox, the handler still runs on whatever text is already in the control. The PutDataIn delegate type has to be compatible with an anonymous method that takes no parameters, and whether it is still needs checking.

Tests should pin down these things. A scan fills the focused text field and moves to the next field. Repeated scans keep arriving. An empty output name closes the form. The numeric threshold reads the default from the "DefaultValue" column. Disposing the form after an early close doesn't throw.